Cancelling the snap grid spacing dialog still applies whatever text is in the box, so Cancel acts like OK. Also, deleting a vertex that appears twice in a line, such as the shared start and end point of a closed line, removes both copies instead of one. Cancel should change nothing, and a delete should remove exactly one vertex.

`menuSnapGridSpacing_Click_1` calls `ShowDialog` and ignores what it returns. It then parses `TextBox1` and applies the value. A cancelled dialog still leaves text in `TextBox1`, so the value is applied either way. I will check the `ShowDialog` result and return early unless it is `true`. That way a dialog closed any way other than OK leaves `SnapGridSpacing` untouched. The chart axis limit menus elsewhere get the same guard. Other callers of `WindowTextInput` probably need a look too.

In the vertex deletion, the loop over `lbVertexes` calls `RemoveAt(i)` on every exact coordinate match and keeps going. So a point stored twice, like a closed line's shared start and end, loses both copies. The removal also shifts the list, so the element that slides into index `i` is never tested. Stopping at the first match fixes both problems: exactly one vertex goes and the other copy stays. Tests should show that cancelling leaves the spacing unchanged and that deleting a duplicated point shortens the list by exactly one.